In the target breakup, achieved amounts are lined up with tenures by row order alone. When an achieved row is missing, for example because its value was null, every later tenure shows the wrong achieved figure. Each tenure should show its own achieved value, or 0 when it has none.

Inside the loop over breakup tenures, the code takes `achivedTargets.Rows[i]["Achived"]` whenever `i` is below the row count, and otherwise uses 0. So the match is by position only. The existing comment admits that the achieved query has no ORDER BY. If a row is dropped, probably because its value was null, the rows after it move up by one. Each later tenure then gets its neighbour's value, and the shortfall falls on the last tenure instead of the one that is really missing. The rows already carry a `target` column labelled AchievedN, where N is the tenure position plus one. Matching on that label fixes both the ordering problem and the gap problem.

I considered adding an ORDER BY and keeping the index. That would still break on a dropped row, so I look the row up by label instead. The lookup uses `Rows.Cast<DataRow>().FirstOrDefault`, which needs System.Linq and probably System.Data.DataSetExtensions. If no row matches, the tenure stays at 0, as before. `Convert.ToString` also handles a null `target` value. A test should remove a middle AchievedN row and check that only that tenure shows 0 while the others keep their own values, and should also check that shuffled rows still map to the right tenures.